In the Cloud script, the local value passed as the third argument to LeanTween.moveX is called "delay". It is really the tween's duration: how long the cloud takes to drift to just past the left edge. The name misleads anyone who reads or tunes the cloud movement. It should be renamed to say what it is, in both places it is computed, with no change in behaviour.

At startup the script computes the left screen border with Camera.main.ScreenToWorldPoint. It then takes the absolute distance from the cloud's x position to a point 1.5 units left of that border. That distance is divided by 1.75 times the cloud's x scale, and the result is passed to LeanTween.moveX as the time argument. ResetCloud repeats the same calculation after it moves the cloud 1.5 units beyond the right edge. The comment above the first calculation already says "Duration is distance divided by speed", and in moveX the third parameter is the time the move takes, not a wait before it starts. Calling the local "delay" contradicts both. It could also lead someone to think the cloud pauses before moving, or to reach for LeanTween's separate delay option by mistake.

I'll rename the local to "duration" in both the startup code and ResetCloud and keep the expression identical. The two copies are the same, so pulling them into a shared helper is tempting, but that is a separate refactor and this pass should stay a pure rename. The variable is a method-scoped local, so nothing else in the project refers to it. No test has to change. A cloud should still reach leftBorder - 1.5f after distance / (scale.x * 1.75) seconds and then restart from the right.